Two small behaviours from the start of play are wrong. A swipe whose finger keeps moving for a while moves the hero more than one tile; it should always be a single step. Experience and hunger bars also hide after their timeout while the Options menu is open; they should stay visible there.

The swipe handling probably keeps measuring the finger's travel while it stays down. Once the delta passes the threshold again, a long, still-moving swipe is read as several swipes, so the hero walks extra tiles. I want one gesture to give at most one step. After the first step fires, further movement from the same touch should be ignored until the finger lifts. The alternative of raising the distance threshold only shifts the problem to longer swipes. In the start-up test, the hero has already moved. There I add a swipe that keeps moving for about a second, run the host for 2 s, and check that the hero ends at (15, 18).

GainExp and Hungry make the bars appear and arm a hide after 2 s. That countdown probably keeps running behind the Options menu. I'd rather the bars stay up while Options is open than add a second timer to show them again. So the hide should probably wait or be skipped while the menu is open, which still needs a look in the HUD code. The test taps OptionsButton, runs 2 s, and asserts that both hud.ExpBar and hud.HungerBar are still active in the hierarchy.